Several view-model sources under AccdbMerge.ViewModel have lines far too long to read comfortably. The protected-connection dialog model (OpenProtectedWindow) is the worst: it has long boolean chains, exception filters, object initializers, and one-line XML summaries that run well past the editor width. These lines are hard to review side by side and hard to scan. The wanted outcome is that those lines are wrapped into readable continuation lines, with the same statements and behaviour, the same exception filters, and the same documentation text. Nothing the dialog does should change.

The dialog model currently packs a lot into single lines. The constructor reads its settings through `Appearance?.OpenProtectedWindow ?? new OpenProtectedWindowSettings()`. The copy-result command calls `Clipboard.SetText` on a ternary with `?? string.Empty`. `IsRight` and `IsTrue` are expression-bodied ternaries. In `Fill`, the right side recomputes `UseTheSameForBoth` as a four-part `&&` chain, then raises `OnPropertyChanged` over a ten-name array. `CreateOpenInfo`, `SaveAcdms`, and the settings save near the end use long initializers and a chained assignment with `??`. `TestConnection`, `LoadAcdms`, and `TryReadClipboard` have `when` filters that list several exception types on one line. Several `<summary>` comments are single lines holding full sentences.

There is no defect in behaviour. The problem is only that these lines run past a sensible width. So I want a layout-only pass. I break at the natural seams and put the operator first on each continuation line: `??`, `&&`, `||`, and the `?`/`:` of a ternary. That way the start of each line shows how it joins the previous one. Initializers break after a property assignment. The long summaries become multi-line `<summary>` blocks with exactly the same wording.

The code does suggest heavier options. The filter listing IOException, UnauthorizedAccessException, SerializationException and CryptographicException appears in both `LoadAcdms` and `TryReadClipboard`, so a shared predicate method is tempting. The `UseTheSameForBoth` chain could also become a named helper. I'm not doing either here. Both would change structure and add members, and then a pure formatting review would turn into a behavioural one. Keeping the statements as they are means a reviewer only has to confirm that tokens moved, not that logic moved.

The risk is precedence, so each wrap has to keep its grouping. The `(IsRight(p) ? ConnectionResultRight : ConnectionResultLeft) ?? string.Empty` argument must stay inside the `SetText` call, with the parentheses around the ternary. In the settings save, `var settings = appearance.OpenProtectedWindow = appearance.OpenProtectedWindow ?? new ...` must still assign the coalesced value to the property and then to the local. Wrapping before `??` does not change how that associates. The `IsRight` ternary still returns `b` for a bool, and otherwise compares against "Right" ignoring case. In the `Password` initializer, the parenthesised inner ternary stays parenthesised. The exception filters must keep every type they list today. Dropping one while splitting would let that exception escape as unhandled instead of being shown through `AppMessageBox.Block` or used as the result text. I'm not trying to rewrap every line in the file. A few remaining lines, such as the `Acdms.FromOpenInfo(...).Save` call, I leave alone.

Sibling view models in the same namespace have the same long-line pattern: the diff-profile dialog, the tab base `Show*` properties, the preview-height setter, `ProjectPanel.OpenInfo`, and the index and trigger loaders. They get the same wrapping. Anything in those files beyond wrapping needs its own look, because it is not part of this reformatting.

Since nothing should behave differently, the check is that the project builds and the existing tests still pass. A focused test is still worth having on the pieces most likely to be broken by a bad wrap. `IsRight` and `IsTrue` should accept bools and case-insensitive strings. `CreateOpenInfo` should return user and password only for SQL Server authentication, and take them from the left fields when `UseTheSameForBoth` is on. `TryReadClipboard` should return false for each of the filtered exception types.